Users have to rebuild their column mapping by hand every time they restart the program. That means the file type, any extra tabs, every linked field and every ticked box. They should be able to save the current mapping under a name from the menu, and later pick it in the load dialog to get it all back. When a saved column is not in the open sheet, that field should stay empty, and the program should report that the load was incomplete. Deleting an entry in the load dialog also has to remove the entry the user selected.

The main form knows where configurations belong through `SaveConfigLocation`, but it has nothing that writes a mapping or reads one back. The load dialog, `frmLoadConfig`, already works against `MainForm.dsEXCEL_CONFIG` and expects a `CONFIGURATIE` table with a hidden `CONFIGURATIE_Id` column. So the form needs that dataset as a public field. It also needs handlers for the save and load menu items. I should check whether `mnuConfiguratieOpslaan` and `mnuConfiguratieLaden` are already in the designer.

The dialog's delete code has a real bug. It treats the Id in `Cells(3)` as a row position in `Tables(1)`. Once an earlier entry is gone, or the rows are no longer in Id order, that position points at a different configuration, or past the end of the table. The Id is the table's key, so `Rows.Find` on it is the right lookup. After that, `AcceptChanges` drops the row as it does now.

For saving, I'll use the typed `EXCEL_CONFIG` dataset and not scatter the mapping over `My.Settings`. The dialog already binds to that dataset, and one XML file in the config folder can hold any number of named mappings. `SaveConfig` creates a fresh dataset and reads `configuraties.xml` if it exists, so earlier entries survive. If the file has no `CONFIGURATIES` root row yet, it adds one. Each save then appends a `CONFIGURATIE` row with the name, the selected file type and a timestamp, plus one `TABS` and one `VELDEN` child. For each tab page, the tab name is stored when it starts with one of the `extraSoorten` keys. A `LabelDropDown` is stored only when something is selected, and a `CheckBox` only when it is ticked, as "True". Empty fields don't need entries. The file is written through an indenting `XmlWriter` with a leading comment that warns people not to move it. The menu handler does nothing without a selected file type or with a blank name, so a cancelled `InputBox` is harmless.

`LoadConfig(id)` finds the row by key. It returns False when the row is missing or the stored file type is not in the combo. Otherwise it selects that file type. It recreates each saved extra tab by passing the matching `extraSoorten` prefix to `VoegExtraTabToe`. This assumes the numbering comes out the same, for example `adv_regelextra1`. `First` would throw if no stored tab name matches a key, which I should keep in mind. Fields are found by name with a recursive `Controls.Find`. Checkboxes get `CBool` of the stored value. A dropdown is set only when the first table of `excelDataSet` has that column. A missing control or missing column sets the result to False and leaves the field untouched, so a partial load is visible to the caller and not silent.

The test helper `Begin` has to reset the default `MainForm` instance. Otherwise a test inherits extra tabs and ticked boxes from an earlier one, and save/load assertions would pass or fail by accident.

The tests should cover four cases. First, save, throw the form away, open the same sheet on a new form, and load through the dialog's button. The file type, the `adv_regelextra1` tab and both links should come back, and an unlinked field should stay empty. Second, `LoadConfig(99)` returns False. Third, loading against a sheet that lacks one column returns False but still sets the column that does exist. Fourth, saving "A", "B", "C" and deleting "B" and "C" in the dialog leaves a file with only "A". That pins down the `Rows.Find` fix.